The group-membership lookup against Active Directory creates a PrincipalContext, a UserPrincipal and a PrincipalSearchResult, and never releases any of them. Each call therefore leaves directory connections and their underlying resources open until the garbage collector finalizes them. On a service that checks group membership often, these handles pile up. That means wasted connections to the domain controller and a risk of exhausting them. The method should release everything it acquires on every path, including its early returns, while returning exactly the same group names as it does today.

Today the method builds a PrincipalContext for the domain. It uses the credentials in ADUserAndPasswordCredential when present and the current identity otherwise. It then looks up the user with UserPrincipal.FindByIdentity and returns an empty list if the user is not found. Next it calls GetAuthorizationGroups, keeps only the GroupPrincipal entries, converts them to NetBIOS-style names via GroupPrincipalListToNetbiosNameList, and optionally narrows them with FilterUserGroups. The context, the principal and the search result are all IDisposable, and none of them is disposed. They hold directory bindings, so leaking them per call is the real problem.

I'll wrap each of the three objects in a using block, nested in the order they are created. This fits the control flow better than a single try/finally: the method has four exits (user not found, null groups, and the filtered and unfiltered results), and using guarantees cleanup on each of them and on exceptions, without repeating Dispose calls. A using block also tolerates a null resource. FindByIdentity returning null still works inside the using, and the existing null check stays as the first statement. The same goes for a null groups result.

One subtle point is ordering. The LINQ Where/Cast is materialized with ToList, and the names are computed from the groups, all before the search result and context are disposed. Nothing lazy escapes the using scope, because the returned lists are plain strings. The GroupPrincipal objects in foundGroups are themselves disposable and are not disposed here. I'm leaving that as is for this change, though it probably deserves a look later. I also need to check that GroupPrincipalListToNetbiosNameList doesn't keep the principals beyond the call. The filtering behaviour and its comment about keeping the filter's spelling are unchanged.

No other code needs to change, since the signature and return values stay the same. A test should pin down behaviour rather than disposal, since the AD types are hard to fake. It should cover an unknown user returning an empty list, a known user returning their groups, and a filter such as "corp\Admins" matching "CORP\Admins" case-insensitively and returning the filter's spelling. Repeated calls in a loop shouldn't accumulate open connections.